Timestamp fields on the generated data classes are typed as double, even though they hold whole-number times. The clan perk research end time, map item start and end times, and the donate log time all fall in this group. Consumers have to cast or round these values everywhere, and an integral timestamp carried as a floating-point number invites comparison mistakes. These fields, and their change events, should expose integer time values. Likewise, percentage fields that are always whole numbers should be integers.

Right now PerkGradeResearch stores _endTime as a double. It exposes it through the endTime property and fires endTimeChanged as Action<double>. Both the constructor and the update path fill it straight from haxe.lang.Runtime.getField_f and haxe.lang.Runtime.toDouble. The value is a timestamp, so it is integral in practice. The schema that produces these classes probably types the field loosely, and the C# side just follows suit. I want endTime to be a long everywhere: the backing field, the property, _get_endTime and the event signature.

The runtime helpers getField_f and toDouble hand back doubles, so I keep reading through getField_f and toDouble and cast the result to long at the two assignment points. A cast truncates. That is fine for timestamps that arrive as whole numbers, but a fractional value would quietly lose its fraction, and that is worth keeping in mind.

The same retyping applies to MapItemState and MapItemDamageState for startTime and endTime, and to the donate log time. startPercent becomes an int, read through toInt in the update path. PlayerGlobalMap.lastSpawnTime moves from double? to a plain double. It keeps its hasField guard, but it is no longer nullable.

Subscribers to these events now receive long or int instead of double. Any handlers written against Action<double> will need updating, and I still need to check those call sites.

A test should build each object from a field map that holds a large integral time. It should then confirm that the property returns the exact long, and that an update raises the changed event with that same long.